When the menu player starts up, statistics and achievements are set up before the current snail and the skins database are loaded, so achievement setup can see missing or stale player state. Achievements should start from the fully loaded snail and its unlocked parts.

Right now `Initialize` begins by creating a `Statistics`, loading it, building `Achievements` around it, and calling `AchievementInitializer.init(this)`. It then loads achievements and hooks `temp.save` and `achievements.save` to `OnChanged`. All of this runs before `Snails.loadCurrentSnail()`, before `mySkinsDB.load()` and `UnlockDefaultBodyParts(currentSnail)`, and before `UpdateLocalDB()`. Because `init` receives the whole `MenuPlayer`, it probably reads `currentSnail` or the skins database, and at that point they are still empty or left over. I could add null guards or lazy setup inside the initializer. Simply moving the whole statistics and achievements block to just after `UpdateLocalDB()` is smaller, and it keeps the save wiring together.

I still need to check two things. First, that nothing in the snail, skins or local-DB loading touches `achievements`, because that field would be unset until later. Second, what `currentSnail` holds when `loadCurrentSnail` returns null, since the skin calls already use it before achievement setup. A test should check that after `Initialize`, achievements reflect the loaded snail and unlocked parts, and that statistic changes still save both statistics and achievements.